When an e-mail request carries two attachments with the same file name, the incident created from it gets two attachments with distinct display names. Both of them are stored under the same file name, though, so one file's content overwrites the other's. Fetching either attachment by its display name should return that attachment's own bytes. That way no content from the incoming message is silently lost.

Today the e-mail request code builds the storage path from `attachmentFileName`, the name after dot replacement, instead of the unique name the attachment gets on the work order. A comment there even admits that duplicates share one storage path while their display names differ. The second `jam.txt` shows up as `jam (1).txt` on the incident, but its bytes go to the same path as the first file. Asking `GetWorkOrderAttachment` for either name then gives the wrong or an overwritten file. The clean fix is to store under `attachment.Name`, which the lookup already uses. I prefer that to making the storage name unique some other way, which would add a second naming scheme that can drift from the display name.

The existing e-mail policy test gets a second attachment named `jam.txt` with different content. It then checks that the incident's attachment names are `jam.txt` followed by `jam (1).txt`, in that order. It also checks that fetching each name returns "paper jam" and "second jam" respectively. The note assertion for "Attachment 1: jam.txt" should still hold. The old single-attachment assertion has to become a check on the sequence of names.